The Excel header/footer tool is full of casts that add nothing. `execute` is called with `(string)null`, and the sheet's header and footer are cast to `IHeader` and `IFooter` even though `ISheet` already exposes them with those types. This noise makes the code harder to read and draws analyzer warnings. I want these redundant casts gone, with behaviour left exactly as it is.

Both `execute` calls pass `(string)null` as the second argument: one for a single existing file and one inside the loop over `.xlsx` files. The per-sheet loop reads `worksheet.Header` and `worksheet.Footer` through explicit `(IHeader)` and `(IFooter)` casts, then logs `Left`, `Center` and `Right`. On the `ISheet` interface, `Header` and `Footer` are probably already typed as `IHeader` and `IFooter`, which makes those casts identity conversions. I will confirm that in the library before dropping them.

The `(string)null` casts matter only if `execute` has more than one overload whose second parameter can take `null`, whether a reference type or a nullable value type. In that case a bare `null` would be ambiguous or would bind to a different overload. So I need to check every `execute` signature in the project first. If only one overload exists, plain `null` binds to it. No logic changes, so there is nothing new to test. A clean build with no ambiguity errors, plus a run on a sample workbook producing the same debug log and the same headers and footers, is enough to confirm it.